In the payment-situation report-folder lookup in frmSituatiiPlata, the branch for equipment folders and the branch for estimate (deviz) folders each repeat the same call to collect child codes. The only differences are which settlement level and which minimum-reports folder level they pass. I want that duplication gone so the shared lookup sits in one place, with identical behaviour for both folder kinds.

Today, after computing `tipRaport` and `codSituatiePlata`, the code checks `nivelFolder`. If it is `DevizEchipamente` or `DecontEchipament_FolderRapoarteMinim`, it calls `getCoduriCopii` with `DecontEchipament_FolderRapoarteMinim + tipRaport` and `DecontEchipament`. Otherwise it makes the same call with `DecontDeviz_FolderRapoarteMinim + tipRaport` and `DecontDeviz`. The first three arguments, the result, the parent of the situation and the situation itself, are the same in both branches. Only the two enum levels differ.

My plan is to declare two local enum variables before the If, defaulting to the deviz levels. The equipment condition then only switches them to the equipment levels, and a single `getCoduriCopii` call follows the If. I could have kept the branches and pulled out only the offset, but that still duplicates the call. Picking the levels first and calling once keeps a future argument change in one spot. The default has to match the old Else branch, so any `nivelFolder` that isn't one of the two equipment values still goes to `DecontDeviz`. The `tipRaport` offset is added exactly as before. A test should check that, for each folder kind and each report type, the codes produced are the same as before, including the fallback case where `nivelFolder` is neither equipment value.